The file list view model in the preset maintenance tool no longer fits the rest of the project. It imports `Manager` as a namespace, and it treats `None` as the application's idle status. Neighbouring view models now treat `Default` as the idle value. The add, insert, delete, enable/disable and help commands should keep their existing rule: they are available only while the application is idle and blocked while any other operation runs. This view should also agree with the other views on what "idle" means, and it must build against the current `Manager` and status enum.

Today every CanExecute handler in this view model returns early unless `App.ApplicationStatus` equals `EnumApplicationStatus.None`. The help handler does the mirror check and sets `e.CanExecute = true` only on that value. `App` and the enum reach this code through a plain `using TELRIVIA.MLV5.MLPresetMaintenance.Manager;`. Other view models are being moved to a `Manager` that is referenced as a type, with `Manager.App.ApplicationStatus` and `EnumApplicationStatus` taken from `TELRIVIA.MLV5.MLPresetMaintenance.App`. Their idle value is `Default`; `PresetDataViewModel` previously compared against `Ready`. A namespace-style using cannot import a type, so this file breaks. Its `None` would also disagree with the others about the idle state.

I'll replace the namespace using with `using static` on `Manager`, so the bare `App` references keep resolving without touching each call site. Inside the namespace block I'll add a `Manager` alias and an `EnumApplicationStatus` alias that points at the App-scoped enum, matching the alias pattern the sibling files use. Fully qualifying every reference would also work, but it adds churn and drifts from that convention. Then each comparison changes from `None` to `Default`. The guard logic stays as it is: anything other than the idle value still blocks add, insert, delete, enable/disable and help.

The comments still say "None", so they need a look to keep them honest. I still need to confirm that `App` resolves to the same object `Manager.App` does elsewhere. I also need to check that no other member of this class relied on the old namespace import. A test should pin two things. With the status at `Default`, help reports CanExecute true and the other handlers get past their status check. With any other status value, every handler stays blocked, help included.